Under Mono, the UI tests can crash or misbehave after a test closes its main window. The program shows dialogs with ShowDialog and never disposes them. When the garbage collector later finalizes one of these dialogs, it reaches back into an owner window that is already gone. Every test that disposes a main form should first clean up all the dialogs it drove, wherever they were opened.

Today the SearchTool helper's stop walks frm.OwnedForms recursively and disposes each owned form before the main form. That only catches dialogs still listed as owned. A dialog opened with ShowDialog and then closed is probably no longer there. Other tests, such as the DaldeVex one, dispose their form without any cleanup. The Person helper already visits every open form in its timer loop to fill fields and answer message boxes. I'll have it remember each form it meets in a static seen list, checking Contains so nothing is added twice. A new disposeSeen runs GC.Collect and WaitForPendingFinalizers, so dialogs nobody references are finalized while their owner is still alive. It then disposes the remembered forms newest first, so children go before parents, and clears the list.

Both callers need updating. SearchTool's stop calls Person.disposeSeen instead of disposeOwned, and disposeOwned goes away. The DaldeVex test calls disposeSeen before frm.Dispose. The seen list may also include the main form itself. Disposing it twice is probably harmless, but that still needs a look. Separately, one DaldeVex test waits for packetList to empty and then asserts received.Count; the receiving thread clears the request before it passes the response up, so the wait should cover both conditions. A test should close the main form after driving dialogs and show no finalizer fault afterwards.